Several skill and battle tests are fragile because they depend on whole runs of turns happening without anyone dying. A hero or minotaur can fall partway through, and the turn order or targeting then changes. The healing test also assumes an exact starting HP and that the heal stays under the maximum, with the numbers written into the test. I want these tests to survive many turns and to check only the behaviour each one is about. Heals should be compared with the HP just before the skill, not with hard-coded values, so that balance changes do not break them.

Today CureWoundsAndLayOnHandsHealTheClickedAlly damages Jondalar by 25 and expects 9 plus the heal, which assumes a particular max HP. The Lay on Hands half first forces him to exactly 11 HP. Other tests, such as the Shield of Faith, Bardic Inspiration, Mirror Image and Ice Knife tests, and RowSkillHitsEveryLivingMinotaur and WithNoFrontLineTheWeakestIsHitAndIgnoredHeroesLast in BattleTests, let several turns go by with enemies attacking. The last one even loops up to 10 hits. Whether everyone lives through that depends on the stats and on the dice. That is the real weakness: the tests rely on survival without ever making sure of it.

I'll add a Play helper called Sturdy. It multiplies maxhp by ten and sets hp to the new maximum for every character and enemy. It keeps the relative order of HP values, so tests about "the weakest" still pick the same target. Each test calls it right after Start or Party, before it takes any HP snapshot. A test-only multiplier is better than adjusting damage in each test, or than picking seeds that happen to work. It is a single switch, and the game rules stay untouched.

With ten times the HP, the healing test stops hard-coding anything. It takes 100 HP from Jondalar, records hp, casts, and expects hp plus the fixed part of the heal plus the caster's magicAttack. For Cure Wounds that fixed part is 15 and for Lay on Hands it is 10. Because the max is now much larger, the heal shouldn't hit the cap, and that would otherwise skew the sum. The snapshot has to come after the damage and after TurnOf. If another creature's turn ran in between, the HP could change before the skill is cast.

In the Shield of Faith test, Aredhel's turn with a hit happens between Rhia's two casts. It isn't part of what the test checks. I'll drop it and let TurnOf<Rhia> move to her next turn, though I should check that TurnOf really does advance past the others. Each test should still pin down its original behaviour. Heals add exactly the fixed amount plus magicAttack. Shield of Faith stays on one holder. Row and splash skills hit every living minotaur. The weakest hero is hit first when there is no front line.